Our zip helper has three rough edges. Zipping fails with "File not found" when the list includes directory entries ending in "/". Streams returned from the zip and unzip methods are left positioned at the end, so callers read nothing unless they rewind. Extraction writes entries wherever their names point, even outside the chosen output folder. Each should work predictably.

The zip method checks File.Exists for every path in filesToZip and throws FileNotFoundException otherwise. A directory marker such as "docs/" is never a file, so it always trips that check. I'll skip the check only for strings ending in "/", leaving real missing files reported as before. The methods that build finalStream and resultStream write into them with zip.Save or by copying, then return them with the position at the end. Any caller doing a plain read gets zero bytes. Resetting Position to 0 before each return fixes this in the three methods themselves, rather than making every caller remember to rewind.

For extraction, the loop calls e.Extract(outputFolder, ...) for each ZipEntry and trusts e.FileName as is. A name containing ".." can resolve outside outputFolder. I'll normalise outputFolder with Path.GetFullPath and add a trailing separator, so that a sibling folder sharing the same prefix doesn't pass. For each entry I'll resolve the combined full path and throw an IOException if it doesn't start with that root. The comparison is OrdinalIgnoreCase to match Windows paths. Tests should cover zipping a list containing a "/" entry, reading a returned stream without seeking, and extracting an archive with a "../" entry, which should throw.